Saving scheme details through SchemeMaster.SubmitSchemeDetails never gives its database connection back to the pool. Repeated saves run the pool dry, and later saves fail with connection timeouts. Every save, whether it succeeds or fails, should release its connection so that saving works no matter how many times it is called.

The method declares dbCon inside the try block, opens it, and begins trxMF on it. Nothing ever closes the connection. The transaction is committed or rolled back in the usual paths, but the connection stays open on every exit, including the catch path that sets ResponseStatus to false and adds MF126. With pooling, each call holds one pooled connection until garbage collection gets around to it. Once saves outnumber the pool size, the next Open waits and then times out. The method's shape suggests wrapping the connection in a using block, but that would mean re-indenting the whole long body. I will instead hoist dbCon next to trxMF, initialise it to null, and close it in a finally block when it is non-null. The null check matters because CreateConnection itself can throw before dbCon is assigned.

The test should pin down reuse directly. It can pass SchemeMaster a connection string with Maximum Pool Size=2 and a short Connection Timeout, then save three distinct schemes in a row. Each save must return ResponseStatus true. With the leak still in place, the third save would time out.